The wrapper classes such as Editor_Interface carry casts that do nothing: an explicit void* cast before Delete, a double cast through object before the interface cast, and an IntPtr cast on native getters. They clutter every class and can trigger redundant-cast warnings. Emit them without these casts, with behaviour unchanged.

In Editor_Interface today, the cleanup path calls NativeMethods.Delete with this.unmanaged_ explicitly cast to void*. The static unwrap helper casts Implementation to object before casting it to IUnmanagedContainerEditor_Interface. The EditorInstance getter wraps the native result in a cast to System.IntPtr. I take it that Delete accepts a void* parameter, so the typed pointer converts implicitly. The getter probably already returns IntPtr, and casting a class reference to an interface needs no trip through object. If those assumptions hold, each cast is redundant and only adds noise and warnings.

The same three patterns repeat across GenFace, Snippet, Face, HitRegion, Transition, mbm_window, FPPropDef, FPParamDef and more. So the fix belongs in whatever produces these classes, not in hand edits to a single file. I am leaving the (object) cast on managed in front of IImplementable alone. A test only needs the project to compile with the casts gone, and ownership release and the IntPtr getters to behave as before.